When an AchievementWatchCutscenes achievement lists "CS" among its level types, the watched intro and outro of the selected slot are counted again for every considered level. The achievement's progress is inflated beyond the real number of watched cutscenes. The slot's story intro and outro should each count once.

The method starts expectedValue at zero and loops over every level id in M.MM.LevelSheet.rows. For each level with data and a considered type, it first checks IsLevelConsidered("CS"). If that holds, it adds one for the slot's introIsWatched and one for outroIsWatched when each equals 2. Only after that does it count the level's own cutscenes. So the slot's two story cutscenes count once for every matching level. The old comment even says so. This is the cause: the slot-level check sits inside a per-level loop. It has nothing to do with the level being iterated.

I'll hoist the "CS" block above the loop so it runs once, keeping the "== 2 only" rule. Dedup flags inside the loop would fix it too, but would be clumsier. A test should set both slot values to 2 with types "CS" and "TM", call FixAchievements, and expect exactly 2, assuming those levels have no watched cutscenes of their own.